After a backup or restore finishes, its session never leaves the server's session list. A finished session should close and disappear once its keep-alive time runs out or another session is disposed. Otherwise finished sessions pile up and hold their resources.

DoClose returns early when SessionState is Disposing or Terminated. The intent is to keep the teardown from running twice. But WorkerSession sets Terminated first and then closes its session right afterwards. That close hits the Terminated check and returns before any teardown. So a session that has finished normally is never removed, and its id stays in Sessions.GetAllSessionIds. The fix is to guard only on Disposing. Disposing is already the state that marks the teardown as under way, so repeated closes still return early. I will also update the doc comment so nobody adds Terminated back. It still needs a look whether any other path relies on closing a Terminated session being a no-op.

In the existing backup-then-restore test, after the restore checks, I want to pin this down. I will open a fresh BackupSessionClient and close it through Sessions.CloseSession, since disposing another session should sweep up the finished ones. Then I will spin for up to 10000 ms until the backup's SessionId is no longer listed.